On exit, the application always tries to release its global named mutex, even when the mutex already existed and this process never got ownership of it. ReleaseMutex then throws during shutdown. Exit should release the mutex only when this process actually holds it, so that shutdown completes cleanly.

The bootstrapper creates a global mutex named from a GUID with initiallyOwned set to true. That flag only asks for ownership. If another process, such as an installer or a second copy of the app, already has a mutex with that name, the constructor opens the existing one and this process does not own it. OnExit then queues _mutex.ReleaseMutex() on the UI thread with no check. Releasing a mutex the calling thread does not own throws an ApplicationException, so shutdown can fail in exactly the case where the mutex was shared.

The constructor overload with an out bool reports whether the named mutex was newly created, which with initiallyOwned set to true is exactly when ownership was granted. I store that result in a _mutexOwned field and release only when it is true. I prefer this to wrapping the release in a try/catch, because the flag records a known state instead of hiding a failure. It is also cheaper than asking for ownership again later.

One edge case still needs a look. The release runs through Execute.OnUIThreadAsync, so the thread that releases has to be the thread that created the mutex. I expect both to be the UI thread, but I need to confirm it.

A test should start with the named mutex already held by someone else, run exit, and check that nothing throws. A second test should check that the mutex is still released when this process created it.